Bringing a frame or element into view on the zoomed layout canvas scrolls to the wrong place. The target rectangle arrives in the element's own coordinates but is compared against a viewport measured in zoomed canvas pixels. Scrolling right or down also puts the target's far edge at the viewport's leading edge. The view should scroll just enough that the target is fully visible, with a small margin.

The bring-into-view routine builds the viewport from the ScrollOwner's offsets and viewport size, which are zoomed canvas pixels. It then compares that viewport directly against the incoming rectangle, which is expressed in the visual's own space. Any nested or scaled element is therefore tested at the wrong position. I transform the rectangle to this panel with TransformToAncestor, then through LayoutTransform to reach zoomed space, and only then inflate it by 5. A second bug is that when the target overruns the right or bottom edge, the code sets the offset to rectangle.Right or rectangle.Bottom. That scrolls the target's far edge to the viewport's left or top edge, so the target ends up out of view.

Subtracting the viewport's width or height makes the far edge line up with the far side of the viewport instead. The left and top branches need no change. The inflated rectangle is still what gets returned, so it is now in zoomed canvas space, and callers probably need a look. A test should use a zoomed layout and a frame just past the bottom-right corner, and check that the frame plus the 5-pixel margin ends flush with the viewport's edge.